The sync tests for contacts, calendar and tasks each repeat the same block to check that a second sync with nothing changed asks no conflict questions and leaves Outlook's items where they were. Those copies will drift apart over time. They also assert counts with Assert.Equal(0/1, ...Count) rather than xUnit's own collection checks.

The contact conflict test also skips one case. A contact is deleted in Outlook while the server copy is changed. The user should be asked about it, and keeping the server copy should bring the contact back into Outlook with the server's values.

Right now the contact, calendar and task tests each do the same thing after their main scenario. They join the EntryIDs of the relevant default folder into a string and run Sync inside a FormWatcher that answers conflicts with "OK" and false. They assert that answerer.Seen.Count is 0, then compare the EntryID string again. The only differences between the copies are the item type, the GuidMapType and the folder. In the contact test the desk and laptop syncs share one watcher, but the EntryID check only covers desk.

I'll move this into one static helper on SyncHarness that takes the Outlook application, the account, the GuidMapType and the folder. It has to work across item types without a generic type argument, so it walks the folder's Items as OutlookItem and appends each EntryID followed by a comma. Passing a lambda per item type is the alternative that code like Items<T> suggests, but it adds nothing, because EntryID is all the check needs. Inside the helper I'll use Assert.Empty on answerer.Seen.

In the contact test I'll call the helper once for desk and once for laptop. Each call gets its own watcher and its own EntryID check. That is slightly stricter than today, because laptop's EntryIDs are now compared too. The two-item count check on laptop stays as it is. Elsewhere, every Assert.Equal(1, answerer.Seen.Count) becomes Assert.Single(answerer.Seen). That covers the calendar, task and note conflict checks as well as the contact ones.

The missing scenario goes into ConflictAnswersAreApplied right after the "Desk title" check. I delete Eve on desk, change her JobTitle on laptop to "Laptop again", and sync laptop so the server has the change. Then I sync desk with a watcher answering "OK" and false. Judging by the existing Eve step, where true kept the Outlook copy, false should mean keeping the server copy. The test asserts that exactly one dialog appeared and that Find(desk, "Eve") comes back with "Laptop again". This tests whether the sync code actually raises a conflict for a local delete against a remote edit. If it doesn't, the test fails, and that failure is the behaviour I want to expose. Find returning null would fail on the dereference, which is good enough for a test. I'll update the summary comment on the test to describe the new step.

The Fay step that follows still expects one dialog and two Fay contacts. Restoring Eve shouldn't affect it, but I'll check that Find by first name still resolves uniquely once Eve is recreated. Other test files may still have their own copies of the rerun block and should probably switch to the helper too.